The "Manage eclient" page and the "Manage site" page each carry their own copy of the same company-filter logic. One copy fills the company drop-down with "All" plus every company and picks the company named in ?sys_company_id=. The other chooses between the grid that shows every row with its company and the grid that shows only the chosen company's rows, then binds it. When one copy changes, the other can drift. I want both pages to share one implementation so they keep behaving identically: same company list, same default, same grid switching.

Today, on first load, Admin_UGDept sets lbCompany to the {{company}} term and clears ddCom. It adds "All" with value "0", adds each company (falling back to the id when the name is blank), then selects the value from the sys_company_id query string, or index 0 if that doesn't match. UpdateDG treats an empty or "0" selection as "all". It then shows dgWithCom with a join query over eclient and company, or dgWithoutCom with a parameterised query for one company. Binding goes through a private static WebDataGridBind helper. Admin_UGSite has the same fill code verbatim and inlines the same switch with its own queries. This duplication is the whole problem.

Both pages already derive from UGHoursPage, which owns Cmd, GetRow and friends, so I'll move the logic there. FillCompanies takes the drop-down and label, because those are page-level fields the base class doesn't declare. BindByCompany is static and takes the drop-down, both grids and two delegates: a Func<DataSet> for the all-companies query and a Func<string, DataSet> for one company's rows. I use delegates rather than SQL strings because UGSite's per-company data comes from UserDA.GetComSites(strCom), not a query. Delegates also mean only the needed query runs, as it does now. Once the shared method exists, UGDept's private WebDataGridBind has no callers and goes. The base file needs a using for System (for Func) and for System.Web.UI.WebControls (for Label), if those aren't already there.

Edge cases stay as they are. An unknown or missing sys_company_id falls back to "All", and both "" and "0" count as all. A test should pin down that a page opened with ?sys_company_id=X selects X and shows only dgWithoutCom with X's rows. It should also check that an unknown id or "All" shows dgWithCom with every row. Companies with blank names should appear under their id. ddCom_ValueChanged should still rebind through UpdateDG.